The menu code and the scripts around it use the bare number 0 to mean "normal in-game play, no menu open". Resuming play, leaving the camera and map-edit panels, the statistics screen, the Sel selection rectangle check and the message-box button targets all write or test `mode` against that literal, which makes the code hard to read and easy to get wrong. I want every use of the gameplay state to go through one clearly named value, with behaviour left exactly as it is. The navigation grid's "free cell" marker should get the same treatment.

Right now `Menu.mode` is a plain integer, and 0 is the in-game state. The rest of `OnGUI` branches on it with `else if (mode == 0)`. Several places set it back to 0 to resume play: the camera panel's close button, the pause menu's resume button (which also restores `Time.timeScale` and saves settings), the map editor's "back to play" button, the two cheat buttons that end the mission, and the statistics screen's continue button when `Game.time > 0`. The message boxes also store 0 in `msgboxbut1` and `msgboxbut2` as the mode to go to when that button is pressed. Outside this file, Log's S-key toggle and the selection rectangle guard in Sel use the same literal.

The trouble is readability and consistency. A reader has to know that 0 means gameplay. It also sits next to other bare mode numbers (1, 20, 21, 22, 60), and there is nothing to show that they belong together. I'm giving the gameplay value a name reached through `Menu`, so the other scripts can write `Menu.Mode.Gameplay`. Its value stays 0.

I'm not turning `mode` into a real enum in this pass. The surrounding code still compares and assigns it as an int, for example `mode == 1`, `mode = 20`, `msgboxbut1 = 22` and `Menu.mode != 60`. The message-box targets are assigned into the same fields as those numbers. So the named value has to be an integer constant that works wherever the literal did. Naming the other modes can come later. I'm only replacing the uses that mean "gameplay", so I have to check each 0 in context. Only the mode assignments and comparisons change, not unrelated zeros like `Time.timeScale = 0` or `Game.time`.

Alongside this, the navigation code uses -1 for a free grid cell. I'm replacing that with `Navigation.freesector` across Navigation, Unit, Harvester, PngMap and Log. I also want Harvester's unit-index upper bound to use `Navigation.closedsector` instead of 100000. That only keeps the current behaviour if `closedsector` is 100000, so I still need to check its value. This file has no navigation literals, but the two edits belong to the same cleanup. I should still search for any remaining `mode == 0`, `mode = 0`, or `== -1` on the maps that I might have missed, especially in scripts outside this set.

Since nothing should change in behaviour, a test should check that the gameplay constant equals 0 and `freesector` equals -1. It should also check that each flow still ends in the playing state. Those flows are resuming from the pause menu, pressing Ok on the message box after mode 20, the quit dialog's middle button, returning from the editor, and continuing from statistics with time remaining. The selection rectangle should draw only in that state.